The course panel's loading and refresh calls are named inconsistently across the client. Several variants are in use, and this form still calls the older ones. Also, clicking a subclass item can crash the home page when the class list query fails. The home page should stay usable from the all-courses button.

This form fills the course panel in two places. The else branch calls `CreateCourseInfo(null)`, and the search handler calls `CreateCourseInfo(dt, false)` with the result of `SearchCourseInfoByName`. Other forms use `BindData` or `InitDataTable` for the same job, and their calls are moving to `LoadCourseList(dt, bool)`. So I'm switching the search call to `LoadCourseList(dt, false)`. For the null case I'm using `RefreshCourseList()`, because passing null to a loader reads badly. I still need to check that the panel actually provides both methods and that nothing else in the project calls the old names.

`SubClass_ItemClick` calls `CreateCourseClass` with no guard. When the class list query fails, the exception escapes the click handler, even though the all-courses button was already built before it. I'm wrapping the call in a try/catch, matching the empty catches this form already uses, and adding a short comment that says why. A test should make the class query fail, click a subclass, and confirm the form stays up and the all-courses button still loads courses.